The core audio code still builds against our in-house copy of the wave and MME interop types. We want it to use the standard NAudio library instead, so that we stop maintaining a private fork. Device type checks must keep telling input devices from output devices correctly.

Right now AudioMixer imports the internal MmeInterop namespace. Its constructor, the one that takes a remote device id, builds an AudioMixerVc and picks DeviceType.AudioInput when the device type is AudioDeviceTypes.Microphone, and AudioOutput in every other case. I'm moving this file and its neighbours over to NAudio.Wave. In the same sweep the AudioDeviceTypes member for capture devices is referred to as AudioInput rather than Microphone. AudioDeviceEx uses the same ternary, so I'm changing both places the same way. That keeps the mixer and the device wrapper consistent.

What I'm going for is an import swap and a rename, with no change in behaviour. I still need to check that the DeviceType names resolve the same way under the new import, since NAudio may define similar names. Anything that is not an input must still map to output. A test should build a mixer from an input device and from an output device, and confirm that AudioMixerVc gets AudioInput and AudioOutput respectively.